In the CM93-to-MCG converter, selecting a converted cell and choosing to view its log does not reliably open that cell's log in Notepad. The path is handed to Notepad as bare text, so a log under a folder with spaces or similar characters probably fails to open or opens the wrong file. Users need the view-log action to open exactly the selected cell's log, wherever the MCG folder is.

When the user asks to view logs, the handler currently calls Process.Start("NotePad.exe", log) and passes the log path unquoted as the whole argument string. Notepad parses its command line, so a path containing spaces is probably split or misread, and the user gets an error or an empty document instead of the log. The fix is to wrap the path in double quotes when starting Notepad. That keeps the existing Process.Start call and its try/catch error handling, so I don't need a different launch mechanism such as shell-executing the .log file, which would depend on file associations. A path that itself contains a quote character is not a real concern for Windows folder names.

The converter tests have no coverage of this menu, so I'm adding one. OpenAndScan gets an optional mcgFolder argument that defaults to the existing mcg folder, leaving the other tests unchanged. The new test passes the folder in the form the program uses for its chart roots, a parent directory joined to MCG_ROOT with a backslash. It writes cell 03001234.A, checks all cells, converts, and confirms the log exists at 00300000\A\03001234-A.log. It then selects the first grid row, clicks menuViewLogs, and waits up to 20 (in RunningProgram.WaitUntil's units) for CatalogueUi.ProcessWith to find a process whose command line names that log. Whatever it finds is killed in a finally block so no Notepad is left running.